Currency rewards from server replies do not reach the player's totals in some places. Reward parsing only adds items and heroes, and leaves currency to each caller refreshing from the reply's purse. Where a caller does not do that, or where the purse does not yet include the reward, copper, gold, stamina and the other currencies stay stale. For example, accepting the camp/PK reward leaves Copper at its old value. Currency rewards should be added to the player's info the same way items and heroes are, with stamina's "now" value in the reward window staying correct.

Right now `RewardData.init` sorts reward strings by type. For type "1" (currency) it adds nothing to `UserInfo`. For stamina (id "5") it builds a special entry, where `final` reads `UserInfo["physical"]` on the assumption that the caller has already applied the reply's purse. That puts the currency bookkeeping on every caller. The camp/PK accept flow shows the gap: its Copper label stays at 1000 when it should show 1100.

I'll have `init` add currency itself. A static map from currency id to `UserInfo` key covers 0 copper, 1 gold, 3 herosoul, 4 jadesoul, 5 physical, 6 endurance and 7 prestige. VIP (9) is deliberately left out, and any id not in the map is just displayed. The stamina special then reads the value after the addition, so `final` keeps meaning "current". I prefer this to adding purse refreshes to every caller, because one central place can't be forgotten.

Callers that also apply the purse now need a look. `M_SignIn` calls `RefreshPurse` before `init`, which would probably count the reward twice, so that call goes. `M_GuildVisitsGuangong` keeps its refresh but moves it after the reward window is built, so the reply's purse has the final word there. The limit-shop test fixture should send a purse without the rewards (copper 3000, physical 50), so that after the additions the totals come out at 13000 and 60. Tests should pin down the camp/PK Copper reaching 1100 and the limit-shop totals.